When an account's debit or credit available balance changes, the change description this code builds formats the amounts using the server's regional settings. On a machine whose culture uses a comma as the decimal separator, the amounts come out in that local form rather than with a period. The change text should always show these balances with a period as the decimal separator, whatever the host culture. A missing balance should still be handled cleanly.

Today the comparison calls plain ToString() on item.DrAvailableBalance, current.DrAvailableBalance and the matching CrAvailableBalance values. It then passes the result through Utils.valNull with the flag set to true. If the values differ, it appends the new value to changes. The ?? "" fallback only makes sense for a nullable value, so these are probably nullable decimals. Nullable ToString() already gives an empty string for null, so null values are not the problem. The problem is culture: for a non-empty value, ToString() follows the thread's current culture, so the decimal separator depends on the server. The IsDeleted lines in the same method already pass CultureInfo.InvariantCulture, so that is the convention to follow.

A nullable wrapper has no ToString(IFormatProvider) overload. So I reach the underlying value with ?.ToString(CultureInfo.InvariantCulture) and use ?? "" to keep the current empty-string behaviour for null. I should check that valNull treats "" the way it treated the old empty output. The same pattern applies wherever nullable numerics feed these SQL and audit builders, including the current balances, rates, WhtAmount, EstimatedLegalFees and the Nuban search parameters. Any file lacking using System.Globalization needs it added. A test should run under a comma-decimal culture such as de-DE and check that 1234.56 appears with a period in the change text. It should also check that null on both sides records no change, and that null against a value records one.